The challenge level grid places its rows at the wrong vertical spacing. Each row's Y offset is derived from the wrong grid dimension, so rows drift off the intended layout whenever the row count differs from the per-row count. The rows should divide the grid height evenly so the tiles line up inside the grid.

The loop that builds gridPositions computes X from gridWidth divided by NB_LEVELS_PER_ROW, which is correct because columns split the width. The Y term, though, divides gridHeight by NB_LEVELS_PER_ROW too, before adding LEVEL_SPACING_Y and multiplying by the row index i/NB_LEVELS_PER_ROW. The cell height should come from how many rows share the height, which is NB_ROWS. The bug probably came from copying the X expression into the Y one. When the two constants are equal nothing looks wrong. When they differ, rows are packed too tight or spread too wide.

The fix is to divide gridHeight by NB_ROWS in the Y expression. The X formula, the top offset GRID_SPACING_TOP, the z of -10 and the array size NB_LEVELS_PER_ROW*NB_ROWS stay unchanged. A test should check that consecutive rows differ in Y by gridHeight/NB_ROWS+LEVEL_SPACING_Y. It should also check that the last row stays within the expected bounds for a layout where NB_ROWS is not equal to NB_LEVELS_PER_ROW.